When the background texture handler is disabled, it always releases its texture reference, even if it never acquired one. It can also fail if the UITexture is gone by then. Reference counts can drift, textures may unload while still in use, and errors can appear on teardown. Disable should release only what was actually taken.

Right now OnDisable checks only that bgTexturePath is non-empty. It then nulls bgUiTexture.mainTexture and calls RemoveTexture. The acquire happens in the enable path, and only inside the branch that assigns GetTexture(bgTexturePath). So if that branch never ran, or disable fires twice without a matching enable, RemoveTexture still decrements the shared textureRefCounts. That can unload a texture another handler still uses. Disable can also run when bgUiTexture is null, for example during destruction or if setup bailed early, and then the assignment throws before the release.

I'll track ownership per instance with a bool. It gets set right after GetTexture and cleared after RemoveTexture, so each acquire pairs with exactly one release. I'll keep the path check, and null-check bgUiTexture separately so the release still happens when the component is missing. A test should cover repeated disable/enable cycles and disable without a prior acquire, and check that ref counts stay balanced.